The top section of the spinner tower, and the ball that sits on it, are placed as if each section were 2 units tall, whatever sectionsStep is set to. If the step is anything else, the last platform and the ball end up detached from the stack or overlapping it. Their height should follow the configured step.

The spawn code puts the final sectionStart piece at totalSectionsBase * 2 + sectionsStep, and the ball 0.5 above that. The second spawn path, which uses curentTotalSectionBase, has the same * 2. The ordinary sections are probably stacked using sectionsStep. That means the hardcoded 2 only works when sectionsStep happens to equal 2. Any other step leaves a gap under the cap, or pushes it into the last section, and the ball starts in the wrong place. The fix is to replace the literal 2 with sectionsStep in all three places. The ball's 0.5 and -1 offsets stay as they are.

I still need to check whether the loop that places the sections really uses sectionsStep * index, so that the cap lands exactly one step above the top section. For a test, I'd set a sectionsStep other than 2 and assert that the cap and the ball sit one step above the top section.